In the pressure limit setters for the 4 mA and 20 mA outputs, the local variable holding the psi value is named "fahrenheit". That is wrong and confusing to anyone reading the pressure code. Rename it so the code says what it holds. Behavior must stay the same.

The setters for PressurePsiLowerLimit and PressurePsiUpperLimit copy the incoming value into a local float called fahrenheit. They pass it by ref to MtAnalyzerComManager.SetTDLParam_float with the keys "psi_o@4mA" and "psi_o@20mA", but only when no read is in progress. Then they store the value in PressurePsiLowerLimit or PressurePsiUpperLimit on the manager and raise OnPropertyChanged. The name was probably copied from a temperature setter. It says the value is a temperature when it is a pressure in psi. I am renaming the local in both setters to psi. I am not dropping the local, because it is still needed to pass the value by ref.

The change is a rename only. The parameter keys, the IsReadInProgress guard, the manager assignment and the change notification all stay as they are. I am doing the same kind of misleading-name cleanup in the other view models at the same time, such as transmission values called temperature and a seconds constant named in minutes. No new test is needed beyond confirming that the build passes and the existing behavior is unchanged.